In the decor editor, the text-entry list can fire its selection-changed event while the editor is still repopulating its controls. When that happens, a half-loaded text gets loaded into the fields. Reloading the decor should leave the text fields alone until loading is done, so the shown and stored values stay consistent.

Right now `_texts.SelectionChanged` calls `LoadText()` every time it fires. That includes firing from code, when the editor fills or resets the `_texts` list while loading a decor. The class probably already has a `_loading` flag for this purpose, since the new condition refers to it and I'm adding no field. The likely problem is that `LoadText` runs partway through a load, writes into `_text`, `_font` and `_textColour`, and their change handlers then push those half-set values back through `EditText`.

I'm guarding the selection handler with `if (!_loading)`. That matches how the other guarded handlers probably work, and it's less invasive than detaching and reattaching the handler. I still need to check two things: that the load path sets `_loading` around its `_texts` updates, and that it calls `LoadText` itself once loading ends, so the fields aren't left stale. A test should load a decor with several texts and check that no edits are recorded during the load, and that the fields show the selected text once it finishes.